On the reward reveal panel, pressing Escape or back can move the reveal forward even when the claim button is disabled. Repeated presses on the last card can also make the panel close more than once. Escape should work only when the button is usable, and the panel should close exactly once.

Right now Update calls NextCard whenever Escape is pressed, and it never looks at the claim button's state. So whenever the button's enabled flag is off, for example while it is greyed out for a step, Escape still moves the reveal forward. On the last card, NextCard calls PopOut and adds DestroyPanel to CurrentCard.OnDisabled. If the player presses Escape several times before the pop-out finishes, the handler gets added once per press, and DestroyPanel then runs several times when OnDisabled fires.

I'll make the Escape check also require _button.enabled. If _button is null, I keep the old behaviour so panels without a button still respond to the key. For the subscription, I'll unsubscribe DestroyPanel just before subscribing it. That leaves exactly one handler, however many presses arrive. I prefer this to a separate "already closing" flag because it needs no extra state. A test should check two things: Escape does nothing while the button is disabled, and DestroyPanel runs exactly once after several last-card presses.